The Advanced page's data-folder numbers do not match what is on disk. Each dictation is saved over a single last.wav in a takes folder, so every take replaces the one before it and the recordings count never reflects what the user has dictated. The models row should also count every model the app uses, both the speech models and the rewrite models. Users rely on these numbers to see what is using their disk.

Right now `DictationController.Save` creates the directory of `InmostPaths.TakeFile(DateTime.UtcNow)` but writes the bytes to `takes/last.wav` under `InmostPaths.Root`, so each take overwrites the last. Diagnostics counts recordings as take-*.wav files in logs, which is the name `TakeFile` produces, so that count never matches what the user has dictated. The fix that the code already points to is to write to the path `TakeFile` returns. Building a second path by hand is how the mismatch crept in. Save keeps its try/catch, so a failed write is still only logged and never fails the take. One consequence is that recordings now pile up one per take. Whether anything prunes them probably still needs a look.

On the test side, `DataFolderIsCounted` only puts a gguf rewrite model in models. I'm adding a whisper-style ggml-base.en.bin of 1 MB next to the 3 MB qwen.gguf, so the row must read "models=2 · 4 MB". I still need to check whether the models count in Diagnostics filters by extension. If it does, .bin files have to be included. The other rows and the "1 KEPT" summary should stay as they are, and the doc comment now names both speech and rewrite models.